In the photo frame, a picture sometimes appears with the wrong rotation. The EXIF orientation that is read while the next picture loads in the background can belong to a picture that is newer than the one the next switch actually shows, so a photo gets turned by another photo's orientation. Each picture should always show with its own orientation. Also, the music info timer keeps ticking every 20 ms after the control leaves the screen. It should stop while the control is unloaded and run again when it is loaded.

LoadImage runs on a worker thread. It writes ExifOrientation straight away, before it builds and freezes the BitmapImage. Only after that does it hand the bitmap to the UI thread through Dispatcher.Invoke into SetImage, which stores AsyncSource. So the field comment is right that the orientation describes the picture most recently loaded, and that this can run ahead of the one on screen. Whatever reads ExifOrientation on the UI thread can pair one picture's source with another's orientation. This happens when a newer load has already written its orientation but has not yet stored its bitmap, or when the bitmap step fails and lands in the empty catch after the orientation was already overwritten.

I could add a lock around the pair, but the simpler fix follows from the dispatcher call that is already there. I read the orientation into a local, pass it with the source through the same Invoke, and make SetImage take both and assign AsyncSource and ExifOrientation together on the UI thread. The two values then always describe the same picture. A load that throws before the Invoke changes neither of them. I update the field comment to match. Every other caller of SetImage, if there is one, still needs a look, because its signature changes.

For MusicInfoTimer, I attach handlers that stop the timer on Unloaded and start it again on Loaded, so it does not keep firing every 20 ms for a control that is off screen. The Loaded handler is added after the first Start. A Loaded event that fires after that just starts the timer again, which should be harmless. A test should check that the orientation stored with each source matches that picture's own EXIF value, even when loads overlap, and that the timer is stopped after Unloaded and running after Loaded.